Some of the gauge settings handlers in the VU meter form use vague locals named `temp`, plus throwaway locals that just copy a constant before passing it to `procStrobe`. That makes it hard to tell what each value means. One `temp` holds the previous rotation direction, another holds the computed needle radius, and a local called `lclPanelNo` holds a strobe mode rather than a panel number. Rename or remove these so each value's role is clear from the code. Behaviour must stay exactly the same.

This is a readability pass over a few handlers with no functional change intended. Three patterns stand out. The first is in the gauge-in-use handling. It assigns `DEF_gaugeInUseCkCtl` to a local `mode` and then calls `procStrobe(mode, true)`. The second is the rotation-direction handler. It stores the old `RotateDirection` in `temp`, writes the new value from `cBoxCWCCWCtl`, and compares the two to decide whether to mirror `BaseArcStart` and related angles. The third is the panel-size routine. It computes the needle radius into `temp` for each `BaseARC` case, then uses it for the needle center offsets, the minimum clamp, and both needle radius controls.

Generic names like these make the code harder to follow. In the rotation handler, `temp` is really the previous direction, and the comparison reads better as "new direction differs from old direction". In the panel-size routine, `temp` is plainly a radius. The nearby comments already call it one ("The radius is 80% of the span divided by √2"), but the variable name doesn't. The worst case is the init path. There, `lclPanelNo` is assigned `DEF_initApproximate` and passed to `procStrobe` as its first argument. That is the same position where the other call site passes `DEF_gaugeInUseCkCtl`, which it names `mode`, so it is probably a mode or selector, not a panel number. The name actively misleads.

I could give the strobe locals accurate names instead of inlining them. But each is assigned once from a constant and used once right away, and the constant names already say what they are. Passing the constant directly reads more clearly than a renamed local would. In the other two places the values are captured or computed rather than copied from a constant and have a real meaning, so a descriptive name is right there: `oldDirection` and `radius`. I will leave `x0`, `y0` and `PanelNo` alone. They are either conventional or already descriptive, and touching them widens the change for no gain.

I need to be careful not to change any logic by accident. The radius local keeps its initial value of 1, keeps the same `(int)` casts in each case, and keeps the `< 1` clamp. `xcurDat.Needle1Radius` and `Needle2Radius` are still read back from the NumericUpDown controls after assignment, so any control-side limits still apply. The center calculations keep their exact operators for each arc case (45/default, 135, 225, 315). In the rotation handler, the comparison still checks the freshly assigned `RotateDirection` against the value captured before assignment. The mirroring via `GetSymmetryAngle` stays untouched.

Every renamed variable is local to its method, so no other file or member needs updating. I should still check that no other local in the same scope is already called `radius` or `oldDirection`, to avoid shadowing or compile errors. The compiler will catch any use of `temp` I miss.

For testing, the behaviour should match before and after. Changing the CW/CCW selection should mirror the arc angles only when the direction actually changes. For each `BaseARC` value, resizing the panel should produce the same needle center and radius values. Using the code's own example, x0 = 200 should give a radius of 113 for the 45-degree case. A tiny panel should still clamp the radius to 1. Both strobe paths should still be triggered with their respective constants.